When the basic-settings live-view page unloads, the 500 ms startup timer keeps ticking and can still run its tick logic against a view model whose live stream has already been stopped. Leaving the page should fully halt that startup timer so nothing fires after unload.

Right now the view model creates a local DispatcherTimer with a 500 millisecond interval, records _start from Environment.TickCount, hooks timer_Tick and enables it. No field keeps the timer, so OnUnLoaded has no way to reach it. OnUnLoaded stops live play through LiveVwDevice.StopPlayLiveVm, but the timer stays enabled and the Tick subscription keeps the view model reachable. So timer_Tick can fire after unload, probably touching state that is being torn down.

I'll keep the timer in a _startTimer field when it is created. In OnUnLoaded I'll stop it first, before the device teardown, then unhook timer_Tick and null the field. The null check covers an unload that happens before the timer was ever started, and nulling the field makes a second unload harmless. timer_Tick may already stop the timer itself once it is done, and calling Stop again on a stopped timer is fine. It's worth checking whether the timer is ever restarted after a reload. A test should unload while the timer is still running and confirm timer_Tick never runs afterward.